The configuration validator's checks on unit automation no longer match the automation model. It still refers to older command, selection-mode, metadata-source and return-kind values. As a result it cannot check automation settings correctly and can report the wrong issues. The validator should use the current vocabulary. A Start command source must still be required. Fixed selection must point to an existing procedure. Automatic metadata is meant only for sequential fields. Ready and Active return values need a Boolean tag, and SelectedCode and CommandResult return values need an integer tag.

The automation check returns early unless automation is enabled. It then runs three groups of checks. First, some command source must carry the Start command, and an empty list fails this check. Second, in fixed selection mode the FixedProcedureId must resolve through model.FindProcedure. Third, metadata mappings and return values are checked against their fields and tags. Today it compares against UnitAutomationCommand.Start, SelectionMode.FixedProcedure, the AutoDateTime source kind paired with DateTime fields, Busy/Done for Boolean return tags and ExecutionCounter/ErrorCounter for integer return tags. The automation model now uses ProcessRunCommand for the command and the names Fixed, Automatic, Ready, Active, SelectedCode and CommandResult, so the validator has to follow.

This is more than a rename in one place. Automatic generation now pairs with MetadataFieldKind.Sequential rather than DateTime. An Automatic mapping on a DateTime field should therefore raise Detail_NoAutomaticGeneration. I keep each rule's structure and its message keys unchanged: the NoStartSource detail, the writable-tag check ahead of the type checks, and the IsInteger helper. Only the values being compared change. Adding a compatibility mapping for the old names would just hide a mismatch, so I use the model's own values directly. The early-return order also means a non-writable tag reports only ReturnTagNotWritable, and that stays as it is.

Tests should pin down the following:
- An enabled automation whose sources hold no Start command, or an empty list, reports the Commands issue.
- Fixed mode with a missing or unknown procedure id is flagged.
- Automatic on a Sequential field passes, while Automatic on a DateTime field is flagged.
- Ready or Active on a non-Boolean tag raises ReturnNeedsBooleanTag.
- SelectedCode or CommandResult on a non-integer tag raises ReturnNeedsIntegerTag.